The app still refers to the presentation framework under its old Solribex namespaces, while the framework the project now builds against lives under Verion. Screens like this configuration page no longer resolve their types. They should target Verion so the app compiles and runs again.

This page pulls its view contracts from Solribex.Presentation.View and Solribex.Presentation.View.UseCase. Its RunAsync is spelled with the fully qualified Solribex.Void for both the return type and the input. The method does nothing beyond handing the input straight back through Task.FromResult. The framework's types now sit under Verion, as the new shared page interfaces, the view model bases and App already show. So every Solribex reference here probably fails to resolve. I'm only swapping the namespace in the two usings and in the qualified Void name. The signature and the immediate completion stay as they are.

I keep the fully qualified Verion.Void rather than adding a Void alias the way some sibling files do. That keeps the edit minimal and avoids any clash with System.Void. Other views need the same rename and some still need a look. The check is a clean build and this page still returning its input unchanged.